In the student list query, each student's name is inserted raw into the HTML link that opens their record. When a name contains characters like &, < or >, the grid shows broken markup, and the name is mangled or vanishes, instead of appearing as typed. Names should always show literally inside the link, while the link itself keeps working as before.

The query builds the whole anchor tag in SQL. It wraps a.xm between a fragment that calls window.open on student_zcinfo.aspx with the student's xh and the closing </a>. The grid probably renders that column as HTML, so whatever is in xm is read as markup. An ampersand starts an entity and angle brackets start tags, so such a name does not show as text. I can't escape the column in C# after the query runs, because that would also escape the anchor I want the browser to read. So the name has to be encoded inside the same SQL expression, before it is joined to the tag.

I'll use nested replace calls on a.xm: & becomes &amp; first, then < becomes &lt;, then > becomes &gt;. The order matters. Doing & first means the & of the later entities is never escaped again. Quotes don't need handling, because the name sits in element content and not in an attribute. A null xm probably still makes the whole column null, as it does now, since replace passes null through. The rest of the select and the zcxq subqueries stay the same. A test should confirm that a name like "A&B <x>" shows literally in the grid, that the link still opens the record for the right xh, and that a plain name looks exactly as it did.